Changing the block mode from the Health main page does nothing useful. The menu it starts has no target, so the new mode never reaches the device. Setting the mode should open the transducer block's menu and write the requested value to the block's target mode parameter.

Today the block-mode method converts the requested mode to a byte. It then leaves objectID and methodID as null and calls base.SDKManager.DDProcessing.StartMenu(objectID, null). With null IDs there is no menu or parameter for the SDK to act on, so the write cannot reach anything. The fix is to resolve both IDs up front with SDKManager.GetObjectID(AccessType, ...). The menu is "XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU" and the parameter is "XDTB_MAIN[0].PARAM.MODE_BLK.TARGET". This keeps the existing menu flow intact instead of reworking it. I still need to check that the rest of the method uses methodID for entering, executing and exiting the parameter.

The test should drive setBlockMode through reflection with a value such as 128 on a fake host that knows both names. It should then assert the first five menu calls in order: start the menu, enter the target, execute with the value, exit the target, exit the menu. That pins down both the resolved IDs and the call order.